Leaf bones (bones with no child) currently draw their shrunken marker at the parent's origin rather than at the bone itself. The marker should be the 5 % shape centred on the bone's own position, so that a leaf shows up where the bone actually is in the viewport.

Right now a leaf bone's mesh is the normal parent-to-child bone shape, shrunk to 5 % and centred on the origin. For the test rig in BoneMeshesSpanParentToChild, where a normal bone runs to a child at (10,0,0) with tips at 0 and 10 and a ring at 2 of width 1, the leaf expects bounds of -0.5 to 0.5 in X. So the leaf marker sits at the parent rather than at the bone it stands for, which is misleading. I want the shrunk shape translated so it is centred on the bone's own position. The scaling stays as it is.

The non-leaf case keeps its expected bounds of 0 to 10 in X and -1 to 1 in Y and Z. The leaf case should now span 9.5 to 10.5 in X. Its Y/Z extent of ±0.5 stays the same, because the bone lies on the X axis. The test's comment needs the same correction so that its numbers match the new bounds.